Two gaps show up when VBA code calls into native libraries and shows message boxes. First, a Declare'd function cannot yet be handed a user-defined record or an array element ByRef the way VBA allows. A TimeVal to gettimeofday, or b(0) and la(1) to memset or memcpy, should pass the memory so the callee can read and write it, and the changes should come back into the variables. Second, an OK-only MsgBox that is dismissed with Esc or the close box should still return vbOK (1), as it does in real VBA. Both need test coverage.

Today the message-box test has two MsgBox calls. The handler clicks buttons and records each form's title. The DLL tests never pass a record or an array element to a declared function. I want a test that pins down both behaviours. In it, a Type TimeVal with two LongLong fields goes ByRef to gettimeofday, and I check that the call returns 0, that tv.Sec is plausibly large, and that tv.Sec is still a LongLong. Then memset fills b(0) with 65 for 4 bytes, and memcpy copies lb(1) into la(1) for 16 bytes. StrConv(b, vbUnicode) should then read "AAAA", and la should read 1 to 4.

The cause on the call side is in the argument generation. A UDT argument falls through to the generic value path. A ByRef As Any array element passes only the single element's value. So the callee writes into a temporary, and for memcpy only one element of the bytes it copies comes back. My plan is this. A record is wrapped with Variant.CreateUDT so that DllCall can lay it out as its "$External" struct and copy it back with CopyRecord. An As Any element that loads ForByRef is passed as a ConvertSubArray, so DllCall receives the elements from that index onward. Numeric elements become a contiguous native array, which is then written back element by element. String, Variant and Object elements go alone, since they are not laid out contiguously. I prefer this to special-casing particular functions like memcpy, because it mirrors how VBA actually lays memory out. DllCall also has to treat array-typed parameters as by-ref. The "$External" lookup should be case-sensitive, which means GetType with ignoreCase false.

The edge cases are several. A sub-array of a numeric type gets its native type from the first item. The write-back must go through SetElement so that the original array sees the bytes. A Byte array stays as byte[] and is not made by-ref. I still need to check that ConvertSubArray really starts at the given element and runs to the end of the array.

For MsgBox, Mono returns Cancel when an OK-only box is closed with Esc, but VBA gives vbOK. The right fix is in the runtime's MsgBox: when buttons & 7 is 0, return vbOK whatever the dialog result is. Guessing the close reason from the dialog would not be reliable.

In the test, I add MsgBox("Esc", , "Closed"). When the handler sees a form titled "Closed", it calls form.Close() instead of clicking a button. The expected output line becomes " 7  1  1 ", and the list of seen titles gains "Closed" between "TestApp" and "Who". That confirms the box actually appeared and that closing it yields 1.